The Gain adapter loses track of the broker's state whenever the program reconnects. If a limit order was left working at the broker before a disconnect, it does not come back as an order of the account after the next login, so the user can neither see it nor cancel or change it from the platform. Open positions that the broker holds on a live account also never appear on the account. Both should be picked up from the broker so that the platform's view matches what is really open and working.

Right now UpdateOrders asks the service for the order blotter but passes no callback, so nothing is ever done with the answer. UpdatePositions is an empty method. The generated GetPositionBlotter proxy methods just return null, and FindInstrumentByGainSymbol hands the raw broker symbol to Instrument.GetObject without any translation. The result is that an order placed in an earlier session is never found again, and the account never gets the broker's positions.

The order list already comes from the broker, so I can handle it in a callback wrapped in Logged. For each row with Status "Working" whose OrderConfirmation the adapter does not already know (FindOrder returns null), I create an account order through account.CreateOrder in the Working state, using the confirmation as the order id. I also record it in orderId2OrderRef, taking orders2SubmitLock, so Change and Cancel can find the broker reference later. Rows whose pair does not map to an instrument are skipped. For positions I need the proxy to really call GetPositionBlotter, plus a positionListAsync wrapper like the existing deal-blotter one. The callback raises a PositionUpdateEventArgs for each listed pair, Insert or Update depending on whether the account already has that position, and treats any position the broker no longer lists as closed. Both callbacks depend on a symbol lookup that works, so FindInstrumentByGainSymbol should go through MasterInstrument.GetByProviderName with Provider.Gain and then build the currency instrument from that master.

Some edge cases. Amount is in lots, so it has to be multiplied by accountLotSize. Rate becomes the limit or stop price depending on OrderBasis. Rates must be parsed with InvariantCulture. If the account is still missing when the callback fires, orders are skipped and positions are dropped.

For tests, the existing live market-order test should also wait for a position of 200000 to show up on the instrument. A new test, run in simulation mode because the demo login places orders on simulation accounts only, submits a sell limit at 2 and disconnects. It then reconnects and expects the same OrderId back as Working, with limit price 2 and action Sell, and checks that it can be cancelled. To support this, Connect needs an optional mode parameter that defaults to Live.